Several UI test classes each carry their own private copy of the same small helpers. PreAuthTests and ClaimEntryTests both define an identical reflection-based routine that fires a control's protected On… method. BatchTests and AdminTests both define the same routine that opens a screen from its Form1 menu item. The copies can drift apart, and every new test class has to paste them in again. These helpers should live once, in the shared UI test support, and every test class should use that single version. Test behaviour must stay exactly as it is.

Today PreAuthTests has a private shared Raise method. It looks up a non-public instance method by name on a given type and invokes it on the control with the event args. The tests use it to fire OnSelectionChangeCommitted on cb_BatchNo, OnValidating on the finder's tbGrpPracNo, OnClick on PictureBox2, and OnKeyDown with Escape on the grid. ClaimEntryTests holds a body-for-body copy of the same method. BatchTests and AdminTests each hold the same Open(Of T) function: PerformClick on a menu item, pump for 200 ms, then return the last open form of type T. Nothing forces these copies to stay identical. That duplication is the whole problem.

The shared Ui module already holds helpers every test class reaches for, such as Pump and the grid-editing routine, so it is the natural home. I'll add Raise and Open there as public members. Their bodies stay the same as the private versions. Open will call Pump directly, since it sits in the same module. I considered a common base test class instead, but the tests already call Ui.Pump, Ui.OnDialog and Ui.Messages as module members. A base class would also mean changing inheritance on each class, and that is more churn than a module function for no real gain.

In this file the job is to delete the private Raise and qualify each call site as Ui.Raise. I'm qualifying the calls rather than leaving them bare. A bare Raise next to Ui.Pump would read inconsistently, and the explicit prefix also makes it clear which helper runs. ClaimEntryTests needs the same treatment for its cb_BatchNo call. BatchTests and AdminTests need Open removed and their calls changed to Ui.Open. The BatchTests copy of Open has a doc comment, and I'll carry it over to the shared version.

Since behaviour must not change, the existing tests are the check. They should pass unchanged after the move. Good examples are the PreAuth test asserting practice numbers 7000002 and 7000003 after the HCP finder, and the Escape test asserting that ErrorText is cleared and the current cell returns to dgvDepNo. Before building, I'll search for any other class that still defines its own Raise or Open, because leftover copies would drift in the same way.